The interlacing-count setter in the primary sweep setting clips the value with the bare literals 1 and 100. The staircase sweep setting repeats the same limits in its own setter. Both should use the one shared definition of the interlacing-count range, so the limits cannot drift apart.

The setter builds a new indexer from InstrumentalSetting.Clip(value, 1, 100), rebuilds the duplex from the current polarity, and starts a fresh McpwsParam. The comment above it says any count below 2 disables the shortened interlaced path in CollectSetting. The staircase sweep setting does the same clip with the same literals. It also hardcodes 101 default points and a default count of 1 in its constructor. Those are being moved onto InterlacingCountTraits, so this file has to follow, or one class will keep private copies of the limits. I am only replacing the bounds with InterlacingCountTraits.MinValue and MaxValue. I am not changing the clip logic or the rest of the setter.

The numbers must not change. MinValue has to be 1 and MaxValue 100, or the comment and the below-2 behavior stop matching. A test should set 0, 1, 100 and 101 and check that the indexer ends up with 1, 1, 100 and 100 respectively.